The width table that maps character codes to glyph widths is hard to read and maintain. Its fields, constructor parameter and loop variables have names that say nothing about what they hold, and the doc comments refer to one of those misleading names. Anyone debugging wrong text widths has to work out again what each value means. I want this code to read as what it is: a per-code width table with a fallback width, filled from start-code entries and inclusive ranges. The comments should match. Width lookups must behave exactly as they do today.

This class builds a map from character code to width, plus a fallback width. The constructor stores the incoming PaneScope in messageID, creates an empty dictionary and sets a fallback value from LineTableEditorAttribute.AllocateDockingPane. It then calls DisableFunction. That method may replace the fallback with a width the font declares, then walks mapGenerator. Each entry starts with a code. It is followed either by a nested collection of widths for consecutive codes, or by an end code and one width for an inclusive range. SplitDrive looks a character up in the dictionary and returns the fallback when the character is missing.

The logic is sound. The problem is the names. The dictionary is called outputAvailable and the fallback width is queryDisposed, which has nothing to do with widths. The locals num, num2, num3 and num4 hide which value is the start code, which is the end code and which is the width. The constructor parameter activeUri is really the font's description object. The doc comments already say "fallback width queryDisposed", which shows the name needs explaining wherever it appears.

I am doing a pure rename: widths and defaultWidth for the fields, startCode, endCode and width for the locals, and dictionary for the parameter. I am not touching the structure. The code also invites other clean-ups. The opaque AllocateDockingPane(...) calls that supply the step sizes and offsets could become named constants. SplitDrive sets result before TryGetValue, and TryGetValue overwrites it anyway, so that first assignment is redundant. I am leaving both alone. I cannot say for certain what those AllocateDockingPane calls return, and folding in behavioral edits would make a rename harder to review. The method name DisableFunction is just as unhelpful, but it is a separate decision and I am not making it here.

I need to check a few things so that the rename changes nothing. The name width is used twice. Once it is inside the for loop of the nested-collection branch, and once in the else branch. These are sibling scopes, so C# allows it, and neither shadows a field. I also have to keep startCode + j exactly as it is in the nested case and keep k <= endCode in the range case. That keeps the inclusive end, and an end below the start still writes nothing. The indexer assignment must stay, so that later entries for the same code still overwrite earlier ones instead of throwing.

Beyond the code itself, the doc comments on DisableFunction and SplitDrive mention queryDisposed by name, and they need to say defaultWidth. Both fields are private and the class is not declared partial, so nothing outside this class should refer to them. I still want a quick search of the project for the old names. That would catch any reflection, serialization or debug output that uses them as strings.

A test should show that behavior is identical. A code set through a nested collection returns its own width. Every code from start to end inclusive in a range returns the range width. A range whose end is below its start adds nothing. When two entries cover the same code, the later one wins. A code not in the table returns the font's declared fallback when it has one, and the constructor's default when it does not.